Saving game data fails or gets corrupted when the saved data or the player's nickname contains characters like &, =, spaces or non-ASCII text. These values go straight into the request URL, so the server receives broken parameters. Both values should arrive intact.

In HttpSetGameData, the save URL is built with HttpMgr.AddWord. The Account, BossID, GameData, GameID and NickName values are appended as query parameters. gamedata is probably a JSON string full of quotes, braces and commas, and playername is free user text. Any &, =, + or space in either one splits or truncates the query. I'm wrapping those two values in WebUtility.UrlEncode at the call site, which needs a using for System.Net. I'm not changing AddWord itself, because it also takes values like the account ID, which may rely on being passed as they are. Encoding inside it could double-encode other callers.

The signature StringBuilder still appends the raw values, so the server presumably decodes the parameters before it checks the signature. That needs confirming. The sibling score requests need the same NickName encoding. A test should send a nickname with spaces and non-ASCII text and JSON containing & and =, then check that the server stores them exactly as sent and that the sign check still passes.